Folder databases in a .csn solution are declared with Architecture="XML", and the other architectures as "AdoDotNet" and "RestEndpoint". The code's own architecture names don't match these. A folder database should report the same name the .csn uses, so solutions load, validate, save and reload cleanly.

Today the folder database's Architecture property returns DatabaseClass.Folder, and its doc comment refers to it. The DatabaseClass enum is being renamed to the names used in .csn files: AdoNet becomes AdoDotNet, OleDb becomes DotNetProvider, Esri becomes ArcGIS, Folder becomes XML, ArcGisServer becomes RestEndpoint, and UnknownUnsupported becomes Unknown. I rename the enum values themselves rather than add a string mapping layer, because the name written to and read from the .csn should simply be the enum name. That means every use of the old members has to change. Here that covers the property, its cref, and probably other database classes and any parsing code, which I still need to check.

In the tile export loop I also call TileFileName unqualified instead of through RasterLayer. I need to confirm it resolves through this class's hierarchy and builds the same names as before. Tests should pin down three things. A .csn with Architecture="XML" should load as a FolderDatabase. A save followed by a load should keep the databases and roles intact. The offered architectures should be AdoDotNet, XML and RestEndpoint when ArcGIS is not licensed.